There is no keyboard shortcut today for hiding a level's interface, hiding the level's border, or showing the build-version label. We want one key for each, so testers and anyone taking screenshots or video can get a clean view of a level, or check the build number, without going into the code. The interface and border keys should act only inside a level and do nothing over the menus.

The boot manager already registers app-level shortcuts through GameContext.shortcutManager.registerShortcutAction. Each one has a Str key, an action, an arrival condition and a final flag, as with the camera filter and FPS entries. The toggle handlers (toggleShowUI, toggleShowLevelBorder, toggleShowBuildVersionStats) exist or are being added, but nothing binds them to keys. I'm adding three Str keys, app.ui, app.level.border and app.build.version, next to the existing ones and registering them right after the current block, before the language is set. The actual key codes probably come from the shortcut configuration; the test expects F7, F8 and F9, and I still need to confirm that mapping.

The interface and border toggles share one condition built from LevelManager.InLevel. Pressing F7 over the menus must not bring back the level's pause button. The build-version toggle passes null as its condition, so it works anywhere. The test should show that F9 draws "Build: 1.0.0" at the top-left and a second F9 hides it. In a level, F8 deactivates the Border child and F7 hides and then restores pause_btn. Once the game is back at the menu, F7 should show nothing.